The engine's message table, Resource and its nested PromptMessage, can only be extended by editing its single file. New message keys and prompt entries need to be declared in separate files. That keeps this file stable and lets groups of messages live where they belong.

Resource is an internal static class whose members are properties that each return MessageLookup.Get(nameof(...)). No message text is held in the class itself, only the keys. It nests a sealed PromptMessage class with a private static Shared instance and a private constructor. Because both are ordinary class declarations, any new key has to be appended to this one file, and that is what blocks adding message groups elsewhere. Marking Resource as partial, and PromptMessage as partial as well, lets other files contribute members without touching this one.

I keep every modifier as it is (internal static on the outer class, sealed on the nested one), because no partial declaration may state an accessibility that conflicts with them. The other files that declare the rest of these classes must use the same namespace, DriverLib.Engine, and the same nesting. They must not add a second Shared field or a second parameterless constructor. A build that compiles, and a check that a property declared in another file resolves its own key through MessageLookup, is probably enough to pin this down.